The example user interface starts a hotspot, prints the daemon's state and the upstream and downstream NAT configuration, then stops. It never shows how to read the daemon's per-interface traffic counters or its TCP, UDP and ICMP NAT tables, which are served over XML-RPC rather than the WCF client. Users need a working sample for both. The counters also have to arrive intact even when they exceed 32 bits.

Today the example builds the WCF client, starts the hotspot, prints each NAT config's guid, address and netmask, then calls Stop and Close. The statistics and NAT tables live behind the XML-RPC interfaces INatStatsInterfaces and INatTables, which the WCF client does not cover. So I will build proxies with CookComputing's XmlRpcProxyGen and point them at a URL read from the XmlRpcUrl app setting. That is the one name users must configure, and the sample's config file probably still needs that key, which I have to check. I'll use a small generic Proxy<T> helper, as the tests do, rather than repeat the create-and-cast-to-IXmlRpcProxy steps for each interface.

The stats calls take an interface guid, so I will take the upstream guid from GetNATConfigUpstream and print utilization in and out and max throughput in and out. The interface currently declares ulong returns, but XML-RPC has no unsigned 64-bit type. I will change it to long, which travels as i8. A test should then pin that a value of 6000000000 comes back whole. For the tables, one Print helper formats each entry as internal address and port, external port, and remote address and port. ICMP entries simply show port 0, and an empty table prints nothing.

The daemon also has to serve the XML-RPC endpoint next to the WCF host. The test base class must start and close it, and test parallelization goes off because ServiceHost under Mono is flaky when two hosts open at once. The tests should pin the exact table contents and that an unknown guid raises an XmlRpcFaultException naming that guid.